The word-order constant for the 0xABCD layout is spelled ABDC. It does not match its value or the enum it is compared against, so it is easy to type the wrong name or doubt which layout is meant. The comments beside the word-order checks repeat the same misspelling. Several methods also use unclear names: foo, t1 to t6, m10/m12, a bare i, and a timeout parameter named WordOrder. This makes the calibration-point parsing and socket-timeout setter hard to follow. I want the constant named for the layout it marks and these locals and parameters named for what they hold, with no change in behaviour.

Today the code that reads the word order takes a single register, compares it against eMbWordOrderUShort.BADC and eMbWordOrderUShort.ABDC, and falls back to BADC for any other value. That logic appears in getMbWordOrderAct, getMbWordOrder and the two Modbus TCP settings readers. The value behind ABDC is 0xABCD, so the checks work. Only the name is wrong, and the trailing comments "//BADC, ABDC" repeat it. Elsewhere the bootloader path sets the order with a literal 0xABCD cast, which shows that ABCD is the real layout.

The cause is a transposed letter in the constant's name. Its doc comment, "The ABCD marker.", even spells it correctly. I rename the constant to ABCD and update every comparison and comment that uses it, rather than adding an alias beside the old name. An alias would keep the typo alive as a second spelling and leave readers wondering which one to use. The catch is that eMbWordOrderUShort is a public static class. Any code outside this file that names ABDC stops compiling, so I still need to search the rest of the solution, including the firmware-update code, for remaining uses.

The other renames fix names that say nothing. In the calibration-point reader, six values are read off the wire in the order temp, cntR, cntS, cntM, frostP, relHum. They are then passed to CalibrationPoint in a different order: temp, frostP, cntM, cntR, cntS, relHum. With names t1 to t6, the call new CalibrationPoint(t1, t5, t4, t2, t3, t6) is impossible to check by eye. With real names, the existing comment about the reordering can be checked against the call. I keep the order exactly as it is.

The same applies to the rest. foo becomes identification for the ASCII bytes in the custom message with function code 100. i becomes calLow in the uncalibrated check, which compares against 0 and 0xFFFF. m10 and m12 become m48 and m64Bytes in the MAC conversion. That conversion reverses six address bytes, pads them with two more, and reads them with ToUInt64. SetMBTC_SocketTimeout names its parameter WordOrder even though it writes MOD_ADR_ETH_MBTCPTIMEOUT, so it becomes timeout. Renaming a parameter can break a caller that uses C# named-argument syntax. That is probably rare, but I should still grep for "WordOrder:" calls to this method.

Edge cases are limited because no expression changes. The fallback to BADC for unknown register values stays. The MAC path still makes Array.Copy throw when there are fewer than six address bytes, and the identification message still swallows NotImplementedException. I leave those alone; this is a naming pass.

Tests should pin down that nothing moved. A fake register returning 0xABCD should give eMbWordOrder ABCD from getMbWordOrder, getMbWordOrderAct and both TCP settings readers. A value of 0xBADC should give BADC, and any other value should give BADC. A calibration buffer with known distinct values per field should produce CalibrationPoint objects whose Temp, FrostP, CntM, CntR, CntS and RelHum match those inputs. A known MAC should convert to the same 64-bit value as before. SetMBTC_SocketTimeout should write its argument to the timeout register.